The tests that run the client's TunnelServiceClient against a live service host each set up their own unique pipe name, a temporary data directory, and host start/stop. Other test classes need the same running host. That setup should live in one shared place so these classes stop duplicating it.

Right now TunnelClientServiceTests implements IAsyncLifetime directly. It generates a unique pipe name and a temp data directory from GUIDs. It builds the host with Program.CreateHost([], pipeName, dataDirectory), starts it in InitializeAsync, and stops and disposes it in DisposeAsync. None of this is specific to the client tests. Any other class that wants the real service host on its own pipe would copy it word for word. I'll move it into a RunningServiceHost base class, and TunnelClientServiceTests will just derive from it.

The base class has to expose the pipe name, and probably the data directory, to derived classes. The existing test bodies presumably use those to connect, so the fields can't stay private. I should check what the tests reference.

The base also keeps the per-instance GUID naming. xUnit makes a fresh instance per test, so every test keeps its own pipe and directory.

Lifetime ordering must stay the same: start before each test, stop then dispose after. The behaviour the tests check doesn't change. The idle service still reports its status and no latency, so the existing tests should pass unchanged.